When a learner enters a wrong word in the writing phase, lines in the current group still get marked as no longer alive, as if that word had been accepted. A wrong answer should leave every line's alive state untouched. Only an accepted word should narrow the surviving lines, so a mistake cannot quietly cut off valid paths.

Right now, once `survivingLineCandidates` is computed, every line in `group.Lines` gets its `IsAlive` set to whether it is among those candidates. This happens before the entry mode is decided. The fixed-word branch (`matchFixed.Count > 0`) always proceeds, so updating there is fine. The module-entry branch, though, runs checks that can `return` early, probably when the input is treated as a wrong answer. By then the lines have already been killed, so a rejected word still prunes them.

I'll move the update into each branch instead of guarding one shared update. In the fixed branch it runs first, before module entry lines are forced dead. In the module branch it runs only after the early-return checks pass, just before `_currentModule` is built. Any other path that exits without accepting the word then leaves `IsAlive` alone. A test should enter a wrong word at a module start and check that every line keeps its previous alive state. It should also check that correct fixed and module words still kill the non-candidate lines.